The equipment ID patch handler and its path resolver are hard to read. They use single-letter locals: the parsed response is `r`, the object being walked is `o`, the segment start index is `s`, and the reflected field is `f`. Anyone tracing how a server path such as a field name followed by a bracketed index reaches an ItemInstance has to keep these meanings in their head. I want the locals renamed to descriptive names so the code is easier to review and maintain. Behaviour must not change at all: same parsing, same skipping, same null returns, same counts.

There are two places in EquipmentIdAdopter with terse locals. The first is the response handler. It parses respData with JsonUtility.FromJson into a PatchResp held in `r`. It returns early when that result is null or equipmentIdPatches is null or empty. It then loops over the patches, skips any entry with an empty path or instanceId, and resolves the rest against the SavePlayer. The second is Resolve. It walks `o` from the root one segment at a time. It skips slashes, marks the segment start in `s`, and reads the name up to the next '/' or '['. It parses an optional subscript, where -1 means there is none. If the name is present it looks up the field `f` by exact name, public or private instance, and returns null if the field is missing. For a subscript it casts to IList and bounds-checks. At the end it returns the result as an ItemInstance.

Nothing is broken here; the need is readability. I am renaming `r` to `resp`, `o` to `current`, `s` to `start` and `f` to `field`. I am leaving the loop variable `p`, the index `i`, and the names `name`, `subscript` and `list` alone. They are short-lived, already clear, or conventional. I am also leaving the existing comments, including the Chinese ones, as they are. Extracting helpers or restructuring the parser would make the review harder and could shift behaviour, so this stays a pure rename.

The edge cases to preserve are the ones the renamed variables feed. The early return on a null or empty patch array must stay. Leading and repeated slashes must still be skipped. A missing field, or a field that is only a property, must still give null. A non-list target or an out-of-range index must give null without creating anything. A path that ends on something that is not an ItemInstance must give null. Each rename has to cover every use inside its scope, including the Substring length `i - start` and `field.GetValue(current)`. These are locals, so nothing outside the file should need to change, but it is worth a quick compile to confirm.

Any existing tests for Resolve and the written/missed counts should pass unchanged. If none exist, it would help to pin a few resolver cases: a plain field path, an indexed list path, a doubled slash, an out-of-range index, and an unknown field name. That would confirm the rename is behaviour-neutral.